The Job 38 test, which checks that a friend coming online puts his head beside the friends button, fakes the friend. It opens a raw game socket and sends a login message with a stored friend's uid and key, then finds his head by matching the first few letters of his name on the head's label. That proves only that the server reacts to one handcrafted message. It does not show that a real second player, signing in and quitting on his own device, is shown online, shown away, and has his head come and go. The test should exercise that real path end to end.

Right now FriendComesOnlineAndLeaves takes Me.Friends[3] from the world and asserts he starts offline. It opens a ClientWebSocket to the server's /ws endpoint, sends a JSON login with his uid and mtkey, and waits up to 10 of the game's RunUntil time units for isOnline and a head. It clicks the head, checks the in-game friends page, goes Back, closes the socket, and then asserts that he goes offline and his head disappears. HeadOf finds the head by comparing the start of the _uiInfo text with up to four letters of the player's name. Two friends whose names share a prefix could be confused, and a shortened label could break the match.

What I want instead is a real second client. The fixture side gives me a SecondPlayer that starts its own game process against the same server. It can sign in as a new guest, become friends, quit, and later restart on the same device folder, which models someone playing again on his phone. With that I can follow the whole sequence. A new guest befriends me and quits, so he must show as away. He signs in again and must show online. He quits and his head must go. He signs in once more, his head must come back, and clicking it must open the InGame page with Platform inactive. This covers both transitions with a genuine login rather than a forged message. It also checks that quitting, which ends the process and its connections, is what drives the away state.

The harder point is timing. The second start runs in real time, but RunUntil advances the game's own clock and could use up its budget long before the other process answers. So I need a small helper that polls the condition. Between checks it sleeps 100 ms and runs the game for 0.1 s, stopping after a wall-clock limit from a Stopwatch. It then returns the final check, so a condition met at the last moment still counts. Sign-ins get 20 seconds because a start has to boot and reach the main screen. Leaving gets 10. I'll pass messages into the asserts so a failure says which step went wrong.

HeadOf should match by uid, not by name. I'll read the Uid off the head's UIFriendsEnterHead component, so it takes an int now. That removes the prefix ambiguity and fits a fresh guest, whose name I don't control. The asserts against HeadOf(uid) == null and HeadOf(uid) != null depend on the Head0 to Head2 objects existing. The method still takes the first of three positions whose component uid matches. Whether empty slots keep their component and a stale Uid after the friend leaves still needs a look, since a leftover Uid would keep the "head goes" check from passing.

I'll use nested using blocks so every second start is disposed. The outer one owns the device, and disposing it ends the friendship per the fixture's comment. The inner restarts reuse that device through the constructor that takes it. The final Back() stays inside the last block, before that start quits on dispose. The System.Net.WebSockets import is no longer needed, so it goes.

The test should pin down four things, each with its own message: shown away after the first quit, shown online after signing in again, the head gone after the second quit, and the head back on the third sign-in, where a click opens the in-game list and not the platform one. Because a real second player drives every step, a regression anywhere in the login and logout notification path shows up here.